Looking up a device by address in the instrument device tree often gives the wrong answer. A sensor on any bulkhead after the first is never found, and a matching bulkhead can be lost if more bulkheads follow it. Every bulkhead and its sensors should be searched, and the first match returned.

Inside the loop over a handheld's BulkheadDescriptionCollection, `device` is reassigned on every pass. If the first bulkhead's address does not match, its SensorDescriptionCollection is searched and the unconditional `break` ends the loop, whether or not a sensor was found. Sensors on later bulkheads are never reached. If the first bulkhead does match, nothing stops the loop, so the next pass overwrites `device`. That pass may set it to null or to a sensor of another bulkhead. So the only lookups that work reliably are for the first bulkhead's sensors, or for a bulkhead that is the only one in the collection.

I check the bulkhead's own address first, then its sensors, and return as soon as `device` is non-null. Otherwise I go on to the next bulkhead. I prefer this to just deleting the break, which would still let later passes overwrite a match. Returning early also skips any handheld-level matching that comes after the loop, so I still need to look at what the method does after the loop when nothing matches. Tests should cover a sensor on the second bulkhead, a bulkhead that is followed by others, and an unknown address.